Text style lookups during Trimble import are case-sensitive, even though the text style table is built with lowercased names. So a style referenced as "Romans" or "Standard" is not found. The import then falls back to searching for the "standard" style, and text comes in with the wrong style. Style names should match regardless of case, both when styles are looked up and when they are registered.

At the moment GetTextStyleIndex checks m_TextStyleTable with the name exactly as given. The existing comment admits that initTextStyleTable stores lowercased keys, so any mixed-case name misses the table. It then drops through to the TextStyleCollection search for "standard". The adding method behaves the same way. It tests Contains with the raw name and adds the raw name as the key, so the table ends up holding a mix of lowercased and as-typed keys. A later lookup under a different case misses, and the duplicate check does not catch the same name typed in another case.

The simplest fix is to treat lowercase as the canonical key everywhere: lowercase the name on lookup, on the duplicate check, and on insert. I could make the table case-insensitive with a comparer instead. But the table's type and how initTextStyleTable builds it still need a look, so normalising at these call sites is safer. ts.StyleName keeps the caller's original casing, and the warning message still formats the original name.

ToLower is culture-sensitive, so I should probably check that initTextStyleTable lowercases the same way. Tests should cover a mixed-case lookup of a pre-seeded style returning its serial, and an add followed by a differently-cased duplicate raising the existing warning.